The array helpers can test only arrays for null or emptiness, so lists and other collections need hand-written checks. There is also no short way to set every element of an array to one value. Both are wanted so new file-system code reads cleanly.

ArrayHelpers has an extension that tests whether an array is not null and not empty, by checking for null and then `Length != 0`. It probably has a matching null-or-empty test too. None of these helpers accept a `List<T>` or any other `ICollection<T>`. I am adding the same pair for `ICollection<T>`, based on `Count`. I am also adding an extension that fills an array with one value. It hands the work to `Array.Fill` rather than looping, since the framework already does this.

An array also implements `ICollection<T>`, so I need to be sure array callers still pick the `T[]` overloads. The array type is the more specific match, so they should. The fill helper is named `Clear`. That is an extension on `T[]` with a value argument, so it does not clash with the static `Array.Clear(arr, 0, len)` or with `List<T>.Clear()`. A null array still throws from `Array.Fill`.

Tests should cover:
- a null collection
- an empty list
- a non-empty list
- filling with a non-default value
- a null array to fill.